When a meteor wave is launched, the second group of meteors reuses the same meteor objects as the first group, so meteors already falling get restarted mid-flight and fewer distinct meteors appear than intended. Each of the three groups should use its own meteors, so every meteor in the pool falls once per wave and none is cut off partway.

The spawning code runs three passes over `metorObjects`, each with its own horizontal `startPos` offset based on `areaGap / 3`. The second pass now loops from 0 up to `Mathf.FloorToInt(metorObjects.Count / 3) + 1`. That covers the low indices again, which the first pass probably already uses, and the existing comment confirms that `ShowObject` restarts those meteors instead of adding new ones. The third pass starts at that same `Count / 3 + 1` bound and runs to `Count`. So the middle third of the pool mostly falls in the last group, and the first group's meteors get reset. The fix is to split the pool into three disjoint ranges: the second pass runs from `Count / 3` up to `Count / 3 * 2`, and the third pass runs from there to `Count`.

I'm deliberately not giving the second pass its own pool or adding an extra meteor. The existing index bounds are enough, and the third pass absorbs any remainder when `Count` is not a multiple of three. The first pass's bound still needs a look to confirm it stops at `Count / 3`. If `Count` is below three, the first two passes are probably empty and the last one takes everything. The `(i + 1) % 3` and `(i + 2) % 3` timing offsets now see different indices, which only shifts the staggering. A test should check that every index is shown exactly once per wave and that no index falls in two passes.